The label-to-PDF code converts template inches with the same factor, about 1/96 inch, but each generator names it differently (LINEINCH here; pdfscalewidth, num4 and inch elsewhere). The page-size and print-size calculations also multiply by a bare 96. It is hard to tell that these are one conversion, and easy to change one place and miss the others. I want the conversion named the same, in words that say what it means, across all the generators, with no literal 96. Every generated label and printed page must stay exactly as it is now.

In this file a local float called LINEINCH holds 0.010416, described as inches per unit at 96 units per inch. Element positions, image sizes, imgnewwidth and the QR size all use it as a divisor. One inch therefore becomes about 96.006 units, and 1.5 inches lands near 144.01. The page size is calculated differently. templateheaderwidth and templateheaderheight are multiplied by a literal 96, so a 4 by 6 template gives a 384 by 576 page. The path that sizes pages for ConvertPdfToPrintMultipleImageCopies repeats that 96 for printwidth and printheight.

The underlying problem is that one idea, template inches to PDF units, has too many names. The other generators hold the same 0.010416 value as pdfscalewidth, num4 and inch. The comments in each file have to explain what the variable means because the name does not. A maintainer looking at LINEINCH cannot tell it from num4, and nothing connects either one to the 96 used for the page.

I'm renaming the divisor to inchesPerPoint in this file and in the other generators, so every file reads the same and the name says what the number is. The value stays 0.010416f. I'm not turning the division into a multiplication by 96 and not changing the constant, because either would shift every element by a fraction of a unit and alter output that users already print. In the two places that multiply by 96, the page-size calculation and the printwidth/printheight calculation, I'll use pointmultiplier instead of the literal. I still need to check where pointmultiplier is declared and that it is a float equal to 96, probably a shared value. If it isn't, the page size and the rasterised print size would change silently.

Comments refer to the old name, so those need updating too. This file has two: one explains that header images use imgwidth and imgheight without the conversion, and one says the Code128 symbol is stretched to the converted width and height. One of the other files has the same kind of comment about num4. The header-image behaviour stays as it is. ScaleToFit followed by ScaleAbsolute still uses the raw template values. Empty imgwidth or imgheight still becomes 0, and fontsize is handled the same way.

There are few edge cases because this is a rename plus swapping a literal for a named value. The main risk is a use I miss. Another generator that still refers to the old name would fail to compile, which is an acceptable failure. A call site in a generator I don't edit that still multiplies by a bare 96 would compile fine and would simply stay inconsistent in naming. Before finishing, I'll search the remaining generators and any printing helpers for 96 and 0.010416.

A test should show the output is unchanged. For a 4 by 6 inch template, the PDF page should be 384 by 576, and the width and height passed to ConvertPdfToPrintMultipleImageCopies should be the same two values. An element at x "1.5" should sit at about 144.01. A QR code with imgwidth "1" should come out at size 120, from 1.25 / 0.010416 rounded. A Code128 element should be scaled to the converted imgwidth and imgheight. A header image should keep its raw size. Comparing PDFs produced before and after the change for a few stored templates would confirm that nothing moved.